In the snake scene, holding the back (Escape) key for more than one frame fires the AdMob interstitial request again on every frame while the key is down. Several ads get consumed or shown from a single press. One press of the back key should count as exactly one request, no matter how long the key is held.

In INTAd_Start_Snake.Update, the check is Input.GetKey(KeyCode.Escape). That returns true on every frame the key stays held, so INTAds_AdMob runs again each frame. What I want is the edge, the frame the key goes down. Input.GetKeyDown gives exactly that. I could add my own "already handled" flag, but GetKeyDown is the idiomatic fix and needs no extra state. It also still allows a second, separate press to count.

The scene harness's "key" command currently just calls Host.HoldKey with a key and nothing else. It can't express a hold longer than a single frame, and that's why the bug never showed up in tests. I'll let the command take an optional duration after the key name. When none is given, it falls back to Host.FrameTime, so existing scripts keep their one-frame behaviour. HoldKey itself probably needs the matching duration parameter, so that still needs a look.

The test stocks two AdMob units, holds Escape for 0.1s, and then asserts that only a1 is shown at 2.00s and that a2 never appears.